The service layer does not build. This interface declares several members that no class implements and no code calls: CustomShipping, CancelOrDeleteShippingOrder, SaveZoneLocation, OneClickShipping and InvTransferAllocateComplateExec. Any class that claims the interface therefore fails to compile, and that blocks everything that depends on the service project. The build should compile again, and every member that is really used or implemented should keep its current signature. The orphaned declarations and their documentation should stay in the source, marked as unbuildable, so that someone can bring them back later if an implementation turns up.

Today the interface sits in namespace SCM.WMS7.Service.IService. Next to live members such as SaveShippingOrder, SyncInvData, OneClickReceiptShipping and InvTransferAllocateComplate, it lists five members that nothing satisfies. An interface member without an implementation is a hard compile error in every implementing class. So the problem is not what these methods do. It is simply that they exist in the contract. The task states that nothing calls or implements them, so the contract is promising things that nobody ever delivered.

I could add stub implementations that throw. That would put fake behaviour into the class and invent semantics I cannot justify, such as what CancelOrDeleteShippingOrder should do when its three flags are combined. I could also delete the members outright, but then the intent recorded in their signatures and summaries would be lost. Wrapping each declaration, including its doc comment, in a CANNOT_COMPILE conditional block keeps the text and removes it from the build. It also matches how the neighbouring interfaces and dead method bodies are being handled. Each block gets a short reason so that a later reader knows why it is fenced off.

Before I wrap anything, I need to check a few things. There must be no explicit interface implementation, such as IFoo.CustomShipping, anywhere in the project, because that would break once the member disappears from the interface. Any public method with the same name in an implementing class can stay and simply stops counting as the interface method. The summary on InvTransferAllocateComplate ends by pointing "below", so it probably refers to the Exec variant and needs a look. The members I keep must not change. The check that matters is that the solution builds and that a search still finds no caller of the five fenced members.